In the test scene, the company chat's request button opens a request-card panel, but the panel only ever holds one placeholder card item and not the cards the player owns. Requesting a card donation therefore cannot be exercised end to end. The panel should list the player's real cards. Picking one should post the request, show it in the chat and close the panel.

Right now the scene setup builds the RequestCard panel with a single fixed child that carries CardCollectionItem, Button and RequestDonationCard. That child is never given a card, so its CurrentPlayerCard is probably null, and no test can get from the request button to a posted request. I want RequestCardPanel to build its own contents. It needs a grid transform and an item prefab. On OnEnable it clears the grid, then creates one item per PlayerUnitsManager unit through ShowUnitDonateWindow and one per PlayerCommandsManager command through ShowCommandDonateWindow. Rebuilding the grid on each enable keeps it current when the collection changes. It also avoids duplicate items when the panel is opened a second time. The scene then needs a "Cards" grid, a RequestDonationCard prefab, and a listener that activates the panel's own gameObject.

The test should boot with the player in a company at rank 2, open the chat, and press DonationTimer's button. It takes the first item whose CurrentPlayerCard is non-null, because some items may not have a card bound. It should check three things: that the card type reaches POST /clan/donation/request/, that a REQUEST_DONATION row appears in ChatView's ChatItemList, and that the panel is closed afterwards. It should also confirm that no exceptions were raised.